The upload table built for sales entries with inventory and batches has no place for batch details. Manufacturing date, expiry date, batch number and godown name cannot be shown or uploaded. Expense ledgers on an entry, such as freight or packing, also get no column, so those amounts are missing from the sheet. Batch-tracked sales need these fields, and expenses need to sit beside the taxes so the totals can be checked. The table should carry the batch and godown details for each line, and one column for each expense ledger used.

GenerateDataTable builds the columns in a fixed order. The fixed columns come first, running from the item fields through Inventory_UOM, Discount, Inventory_Amount and Income. After them it adds one column for each distinct TaxName, gathered across every SalesWithInventoryWithBatchEntity, and Total comes last. Nothing in the table holds batch data. It also ignores each entity's ExpenseEntities, so expense ledger amounts have no column to go into.

I'll add four string columns right after Inventory_UOM: Mfg_Date, Expiry_Date, Batch_Number and Godown_Name. They belong with the item-level fields. Placing them before Inventory_Amount also matters. SetNumberFormat formats every column from Inventory_Amount through Total, so a date or batch code placed after Inventory_Amount would wrongly get the amount format. For expenses I'll follow the tax pattern and add a column for each ExpenseLedgerName. I'll do this inside the same loop over entities, right after the taxes, and keep Total last so the expense amounts get the number format too. A separate block after the loop would also work, but it would change the column order when taxes and expenses come from different entities. The single loop keeps the order the same as the order in which names are first met. I'll update the doc comment and the inline comment to mention expense ledgers.

There are some edge cases. The Columns.Contains check means an expense ledger named the same as a tax, or the same as a fixed column, shares that column instead of getting its own. I need to decide whether that is acceptable. The tax loop guards against null with Enumerable.Empty, but ExpenseEntities is iterated directly. I still need to check that it is always initialized, or the loop will throw. An empty or null ExpenseLedgerName would also be a problem as a column name.

Other code has to change too. The code that fills the rows probably needs to write batch, godown and expense values into the new columns, and that still needs a look. A test should check the column order: the four batch columns sit between Inventory_UOM and Discount, each entity's expense columns come after its tax columns, and Total is last. It should also check that a repeated ledger name gives only one column, and that an entity with no expenses still produces a valid table.